In the student movement form, when I open the first listed movement and change only its destination, saving can store the wrong movement type, and the student's status can be set wrongly too. Saving should keep the type and status the row already had.

The save handler reads stu_no before it saves, because the save reloads the list and stuNo then moves to another row. Modify_Data causes that reload. After it runs, the handler still reads Move_item.SelectedValue, Move_item.Text and stuClass.SelectedValue to update Stu_state, build the prompt and lower the class headcount. By that point those two combos may show a different row. They are not data-bound and only follow the row through StuGrid_CurrentCellChanged. Under Mono that event is probably not raised when the grid is bound or refilled, so StuGrid_DataSourceChanged, which is empty today, should call it. The handler also needs to return when mybind.Count is 0.

Reading the values back from the DataSet after the reload would be fragile, because the position has moved. So I take the movement type, its name and the class at the start of the handler, alongside stu_no. The test uses the first listed row, student 2025002, in 软件1班 with type 休学. It changes Move_go to 家乡 and answers No, so bjcount is not touched. It then checks that TB_Move holds 家乡 with item 03 and that Stu_state is 03.